The host cannot yet run the adapter solutions end to end. Their features schedule one-time timer jobs that write or remove a .browser file in App_Browsers, but nothing runs those jobs, so the file never appears or goes away. Even when the file is there, ASP.NET under Mono ignores the control adapters it declares. Pages also render in the machine's culture rather than SharePoint's default locale. I want a "timer" command that runs due jobs once, the way the timer service does. Adapters from App_Browsers should take effect, and requests should run in culture 1033 by default, so the adapter tests behave as on a real farm.

Today the host handles the request commands and "stsadm", and anything else is an unknown command. Activating one of the adapter features adds a job definition to the web application, and nothing in the host ever runs it. The deployment step that matters, writing the .browser file into App_Browsers and taking it out on deactivation, never happens. A test can activate a feature but cannot observe its effect.

I'm adding a "timer" command that goes through every web application in SPWebService.ContentService.WebApplications and each of its JobDefinitions. It skips a job with no Schedule or one whose Schedule.IsDue(LastRunTime, now) says it is not due. Otherwise it prints "Running" with the job's name and title, calls Execute(Guid.Empty), and records LastRunTime. A job on an SPOneTimeSchedule is deleted after its run, which is what makes a second "timer" run print no "Running" at all. At the end, farm.Save() persists the run times and deletions for the next process. Capturing now before the run keeps LastRunTime from drifting past the moment the job was judged due. One thing still needs a look: calling job.Delete() while enumerating webApp.JobDefinitions must not break the enumeration. If it does, I collect the jobs first.

The second problem shows up once the file exists. Mono's default browser capabilities provider builds capabilities without the control adapters declared in App_Browsers, so the adapter is never applied. Rather than patch page code, I set HttpCapabilitiesBase.BrowserCapabilitiesProvider to a small provider whose GetBrowserCapabilities returns the result of HttpCapabilitiesBase.GetConfigCapabilities. That path reads the browser definitions from configuration and keeps the adapters. This brings in System.Web.Configuration, and System.Web.Caching is no longer needed.

At the same time I'm dropping the HivePathProvider and HiveFile. They mapped hive paths through a registered VirtualPathProvider, including a GetCacheDependency override. Instead, the worker request overrides MapPath to try Host.MapToHive first and fall back to the base mapping, matching what GetFilePathTranslated already does. That leaves one place that resolves hive paths instead of two parallel ones. It probably also keeps the compilation system away from a custom provider that may not cope with App_Browsers being rewritten between runs. I still need to confirm that _layouts pages and their scripts still resolve through MapPath alone.

Culture is the third piece. SharePoint runs each request in the web's locale, 1033 unless set. Without that, date and number output depends on the machine running the tests. Setting CultureInfo.DefaultThreadCurrentCulture to 1033 at startup makes requests start from that culture, and locale-specific adapters such as the Belgian date rendering can then change it per request.

The tests should pin down the whole cycle. Activating a feature and running "timer" prints "Running" and creates the .browser file. A page then renders with the adapter applied, for example the expiration-date control showing "End date", or CreatePage loading the slug script. Deactivating and running "timer" removes the file, after which a further "timer" prints no "Running" and the page renders unadapted. Because the host now leaves a web.config in place, an existing test that checked the file was absent has to check instead that it carries no trust element.